Restoring a UI particle widget leaks its copied materials and, in origin-material mode, keeps hold of them, so initialising the effect controller again gets refused. Restore also always puts the original material back into slot 0, even when the widget managed a later slot, which corrupts multi-material renderers.

Right now Restore only clears `material` and `m_trailMat` when they exist and `m_EnableOriginMatMode` is off. It just nulls them, so the copies made outside origin mode are never destroyed. In origin mode neither is cleared at all. Init probably treats a non-null material as "already initialised", which would explain why a second `controller.Init()` in the same mode prints the "已经初始化过了" message. My fix is to call Destroy only on the copies we own, which means outside origin mode. In origin mode the material is the renderer's shared asset and must survive. After that I null the references in both modes, so Init can run again.

The other bug is the hard-coded `array[0] = m_originMat`. The slot written back has to be `m_matIndex`, the same slot Init was given. A sibling widget's Restore has the same leak and needs the same destroy-then-null change. Tests should cover three things. A renderer with two materials, initialised on slot 1, gets its original slot-1 material back after Restore. Re-running controller Init logs no refusal. Origin-mode assets stay untouched.